The busy-indicator class LFF exposes its public methods as the cryptic names CB, DB and EB, so callers cannot tell which one starts the spin, which stops it and which hides the node. Give them clear names, since callers must use them: Start, Stop and Hide.

LFF spins a node 30 degrees every 0.03 s while a _spinning flag is set. DB starts the spin only when the flag is clear and the node still exists. EB clears the flag when it is set and the node still exists. CB acts on the node when it is non-null and StillExists, and I read it as the hide operation. Dispose calls EB, so disposing only stops the spin. The comments refer to "EB" and "DB", so even the documentation is unclear. The fix is a pure rename to Start, Stop and Hide, with the bodies left as they are.

Dispose must call Stop, and the summary and the double-timer comment must use the new names. Other files call these public methods, so every caller probably needs updating too. A test should check that calling Start twice still runs only one timer chain, and that Dispose stops the spin.